GameManager listens for player credentials through NetworkManager.onPlayerCredentialReceived. That event is going away in favour of NetworkManager.OnNetworkQueueRetrieved. GameManager needs to keep running its credential handling when that event fires, and keep unsubscribing cleanly on destroy, so the post-login setup still happens.

GameManager subscribes OnPlayerCredentialReceived to NetworkManager.onPlayerCredentialReceived during its setup, right after adding the CallStateBridge component. It removes that subscription in OnDestroy, along with the SocialManager onAuthenticated and onFriendsLoaded handlers. NetworkManager is being reworked in other files in the same effort, for example kgx becomes Base64Encode and the Local connection port becomes configurable. The signal GameManager should react to is now OnNetworkQueueRetrieved. If I leave the old event name, the code no longer builds, or the handler never fires.

The smallest fix is to point both the += and the -= at OnNetworkQueueRetrieved and keep the handler name and body as they are. Renaming the handler would add churn for no behavioural gain. The subscribe and unsubscribe have to name the same event, or a destroyed GameManager stays attached to the static event. I probably need to check that OnNetworkQueueRetrieved uses a parameterless delegate matching OnPlayerCredentialReceived(). I also need to check that it fires at a point in login where the credential data the handler reads is already there. A test should pin down that raising the new event calls the handler once, and that after OnDestroy it is no longer called.